The ACC broadcast reader misreads parts of the protocol that layouts.md §9 documents. Session type and phase come out swapped. Best and last lap times are exchanged. The car's track position is treated as a lap percentage when the spline float is the real lap fraction. The tests don't catch any of this because the fixtures were written to match the reader, not the documented layout.

Packet logging has a second problem. Switching it on mid-session gives a log with no registration, entry list, cars or track, so the log cannot be replayed by itself.

Both need fixing, with tests checked against the documented layout.

Today ReadRealtimeUpdate reads Phase before SessionType. The fixture wrote 2 for both bytes, so the test could never tell the order apart. ReadCarUpdate's comment says the last, best and current laps follow. The fixture wrote 104000 then 103200 and asserted LastLapTime 104 and BestLapTime 103.2, which only agrees with the reader, not with layouts.md §9. That layout gives best, last, current. The TrackPosition u16 was filled with spline × 1000, and OpponentMergeService divides it by ten to get a percentage. In the broadcast that field is a position, and the lap fraction lives in the Spline f32 that follows. The underlying cause is that the fixtures copied the reader's assumptions, so every mistake confirmed itself.

I'm rebuilding the packet helpers straight from the documented layout. In the realtime packet I'll use distinct values, 10 for session type and 5 for phase, so a swap actually fails the assertion. In the car update I'll write best 103200 then last 104000 and label that order in a comment. The lap-time assertions stay as they are, and they now pass only with the corrected read order. TrackPosition gets the plain position, and the test asserts TrackPosition 2 and SplinePosition 0.45 separately. On the consumer side, OpponentMergeService should derive TrackPositionPercent from SplinePosition × 100 and keep its guard against non-positive values. The track data fixture writes the length as an integer, and the assertion against 4510f stays. I still need to check that ReadTrackData reads an int32 there rather than a float.

For logging, I considered keeping every packet all the time so a log could start from the beginning. That grows without bound over a long session. I also considered asking the game to resend the entry list when logging turns on. That doesn't help with replayed input, and the test replays bytes without a game endpoint. Instead, I'll keep the last registration, entry list, track data and entry-list-car packets, keyed by type plus car index for the car packets and 0 for the others. When logging flips from off to on, the service queues those first, in insertion order. An OrderedDictionary fits this: a repeated car or track packet replaces its entry but keeps its place.

There are edge cases. A packet is remembered only after it parses, because the store sits inside the try, after the switch. So the cut track packet that raises EndOfStreamException never becomes a setup packet. Turning logging on while it is already on must not queue the setup packets twice, which is why the check requires value to be true and _logPackets to be false. Turning it off still clears the kept packets. Everything stays under the same lock.

The replay test should pin the full drained sequence, not just count it. Registration, entry list and three cars come first, then track data, then the packets received while logging was on. I expect the type bytes to read 1, 4, 6, 6, 6, 5, 5. I'll assert exactly that list, keep MessageCount at 9, and keep the non-empty LastError for the truncated packet. The realtime assertion should cover SessionIndex, SessionType, Phase, FocusedCarIndex and ActiveCamera together.

The header comment on the test helpers should cite layouts.md §9 as the source of the layout rather than the fixture generator. Any fixture generator that writes these packets probably carries the same swapped orders. I need to check it, along with any recorded replay fixtures, so they agree with the corrected reader.